When a measurement figure is placed on a page at a scale other than 1:1, its side lengths and areas come out as drawn instead of as measured. A skirting measured as 3 and 4 shows different numbers once the page scales it. The label height is already kept right under scaling, but the lengths are not. The figure's lengths and areas should always show the measured values, whatever scale the figure is drawn at. Saving and reloading a drawing must keep this exactly, including scale factors that are not whole numbers.

The figure keeps a HeightScale, described as page over drawing, that makes the texts TextHeight / HeightScale high. When a transform is applied, the code takes f from m.TransformLength(1) and, if f is positive, divides HeightScale by f. The texts therefore keep their size on the page. Next to it is ScaleLengths, an int that defaults to 1 and that the transform leaves alone. Once a figure is scaled onto a page, the lengths and areas it computes come from the scaled geometry. With nothing to undo the scaling, the numbers show drawn sizes. On top of that, the int type cannot hold a factor like 0.5 or 1/f.

The fix is to make ScaleLengths a double meaning measured over drawn, and to divide it by f in the same transform branch as HeightScale. After the vertices are scaled by f, drawn lengths times ScaleLengths still give the measured value. This follows the pattern HeightScale already uses. The other choice would be to recompute the vertices or store the measured lengths apart from the geometry. That would double the state and break on mirroring and repeated transforms. A running factor composes across any number of transforms. The f > 0 guard stays, so a degenerate transform leaves both factors as they are. How areas use the factor still needs a look. Areas should probably scale by its square, and I need to confirm that the code that formats the lengths and areas reads ScaleLengths that way.

Persistence has to change with the type. WriteXml wrote the third "nums" field with a plain {2}, and ReadXml cast it to int. That cast would cut a fractional factor to a whole number, or even to 0. The writer needs the round-trip "R" format under the invariant culture, as the other doubles already use. The reader should assign n[2] directly. Older files wrote an integer there, and double.Parse reads that without trouble, so nothing breaks for them.

A test should lay out measurement pages from a template where a skirting figure of lengths 3 and 4 ends up on a page at whatever scale the layout picks. It should explode the page object into its analysis objects and check that the side-length texts come out as "3" and "4". A save-and-reload check with a non-integer factor would also be worth adding, to pin down that the value is not rounded.